Several web services repeat the same small routines word for word: reading the "strict" app setting, refreshing or freeing the current session's seat of a product licence (with the log off audit), and recording a client program's status in Application state. The copies have started to drift. One service writes its status without locking Application state. I want each routine to live once in the shared web service base, including for the upload and download handlers that do not derive from it. Every caller should keep its current results: the same Expired/Current and 1/0 returns and the same audit records.

The base web service constructor parses AppSettings("strict") with Boolean.TryParse, so a missing or unreadable value gives False. FileUpload and FileDownload do not inherit from the base, and each repeats that parse before calling the shared ValidateRequest(blnStrict). I plan a Protected Friend Shared reader for the setting. Being Shared and Friend, those handlers can call it through clsWebServiceBase, and the constructor can use it as well. The default stays False.

The licence code is copied across Capture (REFRESH_LICENSE, DELETE_LICENSE), TACIT (RefreshLicence, RemoveLicence) and the add-in service. Each copy does a TryCast of Application(strAppVar) to clsLicenceInfo and checks Licences.Contains(Session.SessionID). Refresh then sets LastAction to now. Release removes the entry, looks up the profile and writes a LOGOFF audit record when IsAudited allows it. The audit happens whether or not a seat was held. I will add one instance helper for each operation, each returning a Boolean. Refresh reports whether a seat existed, so callers can map it to Current or Expired. Release reports whether a seat was removed, so TACIT keeps returning 1 or 0 and the Sub callers can ignore the result. I am not moving the enum mapping into the base, because TACIT and the add-in service use Capture.enumLicenseStatus and I would rather not tie the base to that type.

The status writers in Capture and the DRM service set User, InUse and LastActivity, then store the object under a key inside Application.Lock/UnLock. GEM currently assigns a new clsDRMStatus with LastActivity only and no lock. Routing it through the shared helper adds the lock, which I want, and sets User and InUse again to the same values. One ordering change needs a look. In Capture's DELETE_LICENSE, ConfigToolClose will now run before the seat is removed rather than after. That is probably harmless, but I should confirm ConfigToolClose does not read the seat.

Tests should cover the following:
- Refresh returns False when the Application entry is missing, is not a clsLicenceInfo, or lacks the session. When the seat exists, it returns True and updates LastAction.
- Release removes only the session's seat, returns whether it did, and still audits the log off when no seat was held.
- The status helper sets all three fields and stores the object under the given key.
- The strict reader returns False for a missing or non-Boolean value.